The guild player profile dialog shows the guild emblem of another player, or of a viewed guild, but asks for it as if it were loaded from the viewer's own guild info. The emblem should load correctly for any guild, not only the viewer's own.

Dialog_GuildPlayerProfile sets img_guildIcon in two places. One uses viewUserData.guild_emblem_id, the other uses viewGuildBase.emblem_id. Both call ListItemGuildIconSelect.GetGuildIcon_Sprite and pass SpriteLoadingHint.fromMyGuildInfo. That hint is probably wrong here, because the profile is usually someone else's guild. Whatever loading path the hint picks in GetGuildIcon_Sprite may then look in the wrong place, or fail for other guilds' emblems.

I'll drop the hint at both call sites and call GetGuildIcon_Sprite with just the emblem id. This assumes a one-argument overload exists, or that the hint parameter becomes optional with a neutral default. I still need to check that in ListItemGuildIconSelect, along with the other callers of the hint. Passing a different enum value is the other option, but it would still tie this dialog to loading details it shouldn't care about. A test should show a profile for a player in another guild and confirm the emblem sprite matches that guild's emblem id.